When another system creates a user through the external user-sync entry point, the new user is enrolled in the ordinary exam papers but not in the work exam papers. Users added this way then miss the work assessments that are open to new joiners, unlike users set up by other routes. New external users should also get those work papers, and a test should prove it.

The external sync handler's "Y" (new user) branch runs the insert SQL and then calls ObjFun.AddUserPaper, so the user is enrolled only in regular papers. Nothing fills workexamuser, which is why a user created by another system ends up with no work papers. The simplest fix is to call ObjFun.AddUserWorkPaper with the trimmed user code right after AddUserPaper. That follows the existing pattern, and the enrolment rules stay inside that routine rather than being repeated in the handler. I probably leave the "E" and "D" branches alone. Edit changes only the name, and delete cleanup probably needs a separate look at whether workexamuser rows are removed.

The test AnotherSystemCreatesEditsAndDeletesAUser should pin this down. I pick the lowest-id workpaperinfo row with examname '计算机使用习惯测评' and set lastjoin='Y', because I expect that flag to mark papers that new users join. After the create call and login, the test asserts exactly one workexamuser row for shellext1 and that paper. The finally block sets lastjoin back to 'N' before DeleteUser so the shared database does not leak state. This assumes the flag was 'N' to begin with, which is worth checking against the seed data.